Two bugs in the character controller. When the player touches the screen somewhere with no UI element underneath, the touch handler throws instead of ignoring the touch. After a hide sequence ends and a new one starts, the new hide time is cut short. Both should behave correctly on every touch and every hide.

In the touch path, after clearing raycastResults and calling EventSystem.current.RaycastAll with the pointer at the touch position, the code reads raycastResults[0].gameObject.name at once to compare it with leftKey, rightKey, topKey and bottomKey. If the raycast hits nothing, that index is out of range. I'll return early when the count is zero, because a touch on empty space has nothing to act on. I could wrap the comparisons in a null-safe check instead, but an early exit is simpler and skips the rest of the handler, which probably assumes a hit.

In the hide setup, hideTime gets a new random value from rand.Next(5, 15), but hideElapsedTime is never reset. Its value from an earlier hide carries over, so the next hide probably ends early or at once. I'll set hideElapsedTime to zero in the same block. A test should tap empty space without an exception, and run two hides in a row to check that the second lasts its full hideTime.